When the A/D sample rate changes partway through a recording, the elapsed time written for samples at the new rate does not continue from where the earlier rate's samples actually end. The time column should run on without a step, and a test should hold this in place.

The recorder keeps time in pieces. It stores the sample count and time at the last rate change, then counts forward at the current rate. On a change it sets changeTime to sampleTime, which is probably the timestamp of the last sample already written. That point is the start of that sample, not the end of its period. Take 1000 samples at 1000 Hz, counts 0 to 999. The next sample, at 2000 Hz, should be at 1.0 s, but the new segment starts one old-rate period early.

My fix is to work out the end of the old segment from changeTime plus (sampleCount − changeCount) / lastFs. I could add 1/lastFs to sampleTime instead, but that ties the result to whatever sampleTime holds. The count-based form uses the same state as the per-sample formula. When lastFs is 0, on the first sample, it must still give time 0.

The test records 1000 samples at 1000 Hz and 101 at 2000 Hz. Line 1001 should read time 1, and line 1101 should read 1.05.